Each tutorial test currently builds its scene inside the shared start helper. That makes the scene reachable only through the helper's return value and ties its creation to the moment a tutorial is started. I want every test to get one fresh scene, created before the test runs, with its buttons on their own canvas. The helper should then set up and start that scene.

Right now start calls Scene.Build() on every call. It initializes that tutorial with a callback that bumps completions, adds the lessons, starts at startAt and returns it. So the scene is a local that only comes into being once start is called. I want the scene to be a field of TutorialTests, built when the fixture is set up before each test, so each test has exactly one scene and its buttons sit on its own canvas.

I'll add a field initializer, scene = Scene.Build(), and have start configure and return that field. Whether a new fixture instance really exists per test depends on the test runner. I should check that, because if the instance is reused, scene would leak state between tests. A test that calls start twice would also now initialize the same scene twice, and any such tests need a look. Tests should still see completions increment through the scene they get back.